The logging code compares raw integers for log levels, so readers have to know that 5 means Notice and 7 means Debug. The default logger level and the "debug disabled" checks should refer to named levels. Several identifiers in the globals class are also misspelled, including the wait-state lock object and the unhandled-exception handler. Clean both up without changing behaviour, so the code is easier to read and search.

At present the static constructor builds the system ConsoleLogger with a bare level of 5. The AbstractLogger default constructor sets m_iLevel to 5 and carries a comment saying NOTICE. Both Log methods send level 7 to Debug.WriteLine when LOGGING_Debug_Enabled is off. I'll replace each of these literals with the matching LogLevel entry: LogLevel.Notice.Level for the defaults and LogLevel.Debug.Level for the debug check. This keeps the meaning in one place. It only preserves behaviour if Notice.Level is 5 and Debug.Level is 7, so I need to confirm those values where LogLevel is defined. It also only works if Level is usable as an int argument. Other places may still pass raw numbers, and they still need a look.

In Globals I'm correcting isWaitActivSyncObject to isWaitActiveSyncObject and UnhandeldExceptionHandler to UnhandledExceptionHandler. Both are private, so nothing outside the class should be affected. The IsWaitActive getter currently declares a local variable that shadows the field, copies the field into it under the lock, and returns the copy. Returning the field directly from inside the lock does the same thing with less noise. A test should check that the default logger level and the point where debug output is suppressed both stay the same.